The settings view model stores its state in private fields with meaningless numbered names such as flag72 through flag81, visibility08, visibility10, text42 and flag12. Each public property reads and writes one of them, but nothing ties a field name to what it holds. Reading or changing the Smart TP, trailing stop, close-all, trade-risk, warning and licence-display logic means cross-checking every property by hand. I want each backing field to carry a name that matches its property, with no change to behaviour, bindings or saved settings.

Right now every public property in this view model is a thin wrapper over a private field, but the fields carry numbered names. SmartTpMultipleWhenTp1Hit reads and writes flag72. UseSmartTrailingStop uses flag76. UseTradeRiskTP uses flag79. IsNotPassionTrading sits on visibility10, WarningTpMessage on text42, and WarningTpVisibility on visibility08. Where these names came from is unclear. They say nothing about what is stored, and the numbering tempts a reader to assume order or grouping that doesn't exist. The licence toggle method is the worst case. It branches on flag12 and then flips it, and only the comment explains that each call alternates between the masked and the full display.

I'll give each field the camelCase form of its property. That gives smartTpMultipleWhenTp1Hit, smartTpMultipleWhenTp2Hit, smartTpUniqueWhenTp1Hit, smartTpUniqueWhenTp2Hit, useSmartTrailingStop, useSmartCloseAll, useStopTradingWithTarget, isNotPassionTrading, useTradeRiskTP, useUniqueTradePerPair, useWhenTpIsHit, warningTpMessage and warningTpVisibility. This is the convention the file already leans on, for example the existing license and mainTradeRisk fields. Once a field matches its property, a reader never needs a lookup table. For flag12 there is no property to mirror, so I'll name it after what it tracks: isLicenseMasked. The body then reads naturally: if the licence is not masked, show the masked form, and afterwards flip the state.

I considered turning these into auto-properties instead. I'm rejecting that because most setters do real work. They call SaveCurrentSettings and raise OnPropertyChanged, and UseTradeRiskTP also sets mainTradeRisk to MainTradeRisk.EachTP when the value is true. Keeping explicit fields and renaming them is the smallest change that makes the code readable without touching behaviour.

Behaviour must stay identical. The public property names stay as they are, and so do the strings passed to OnPropertyChanged. XAML bindings and anything else that addresses these properties by name therefore keep working. The order of SaveCurrentSettings and OnPropertyChanged differs between setters: some save first, others notify first. I'm leaving each order exactly as it is, because tidying it would be a behavioural change and does not belong in a rename. The licence toggle keeps its logic. It still shows the first 21 characters plus the fixed mask on the branch where the flag is false, shows the full value and the eye image on the other branch, and then inverts the flag.

The field declarations elsewhere in the class need the same renames, or the file won't compile. So does any other place that touches the old names directly, probably in the code that loads and saves settings or initialises the view model. I need to search the whole class, and any partial parts of it, for each old identifier. A missed reference fails the build rather than silently misbehaving, but I still want a clean pass. Any reflection or serialization keyed on field names rather than property names also needs a look, since renaming a field would break it quietly.

A test should pin down that each renamed property round-trips a value and raises PropertyChanged with its unchanged name. It should also check that setters which persist still trigger a save, and that setting UseTradeRiskTP to true still selects MainTradeRisk.EachTP. For the licence display, a test should call the toggle repeatedly and assert that the first call gives the masked form and the next gives the full value. That guards against the rename accidentally inverting the flag's meaning.